When more waiting rooms exist than the lobby's room list has rows, the list-building loop in roomList keeps indexing past the end of its fixed row array. The list then breaks instead of showing the rooms it can fit. The lobby should show as many rooms as it has rows and leave out the rest. The tab counts, such as "7 인 (11)", should still report every room. A test should cover a lobby holding more rooms than rows.

In roomList, the loop that fills the room rows runs over every entry in rnarray. It splits each entry and writes it into the row array `list`. The only bound is rnarray.Count, so once there are more rooms than `list` has rows, the loop indexes past the end of `list`. That is probably an out-of-range error, which cuts the refresh short. The room count for the tab label seems to come from elsewhere, but I still need to check that it is not also affected by how far this loop gets.

The smallest fix is to cap the loop at both rnarray.Count and list.GetLength(0). Rooms past the last row are simply not drawn, and lastIndex stops at the row count, so the code after the loop works on a full list. I could grow the row array or add paging instead, but the lobby UI has a fixed set of rows, so clipping matches what the screen can show. The other room data should keep the full count, so the tab label can still say 11 while 10 rows are shown.

For the test, I'll extend the existing rooms test. Beyond the one room the browser already has, I'll open ten more rooms from bare RelayPeer connections using the same lobby properties a real client sends. Then I'll check two things: that tabLabel[0] reaches "7 인 (11)", and that exactly 10 roomRow entries carry an infoLabel[0] label, which assumes the list has 10 rows. The peers are disposed in a finally block so the later level-0 checks start clean.